Several test classes each copy the same setup: they redirect the console into a private log, restore it on dispose, and fail if the engine logged an exception. The logic should live once in the shared engine test base, and each class should opt into the exception check.

Right now InGameMiniGameTests, FarmTests, InGameMenuTests and ResultsTests each declare their own StringWriter and saved Console.Out. Each calls Console.SetOut in its constructor and overrides Dispose to restore the console and assert that "Exception:" is absent from the log. FrontScreenTests captures the log too but never makes that assertion, since it only inspects the log for "[OpenURL]" and similar lines. Because the capture and the check are copied into each class, they can drift apart. I'll move both into EngineTest. It gets a protected Log that every test can read. It restores the console in Dispose before tearing down. The exception check is gated by a constructor argument that defaults to false, so FrontScreenTests keeps its current behavior and simply drops its own redirection.

Each of the duplicating classes then reduces to a constructor chaining with true. Its Dispose override goes away, and any m_log reads in ResultsTests and FrontScreenTests become Log. Ordering matters in the base Dispose. The console has to be restored and the data directory deleted before the assertion runs, so that a failing check does not leave Console.Out redirected or temp data behind. Existing tests that grep the log should keep passing unchanged.